Several web-service completion callbacks carry misleading or misspelled names. "logoinChecks" is a typo, and the meal, email and SMS reply handlers are named as if they were click handlers. The wanted outcome is handlers whose names clearly say they run when the service call finishes, which makes the code easier to read and search.

In the login code, the button logic calls AuthenticationAsync with the email and password. It then attaches a handler named logoinChecks to AuthenticationCompleted. That handler checks e.Error. The name is a misspelling of "login", so searching for login handling misses it. The same naming problem shows up in the sibling screens. OnClickMealqtysubmit, emailsendonclick and btnsmsSend are all completion callbacks, but their names suggest UI click handlers. Here I rename logoinChecks to loginChecks. The others get names ending in "Completed", which matches the event they serve.

This is a pure rename. The handler bodies, signatures and subscriptions stay as they are. I have to update both the method declaration and the delegate construction at the subscription site, or it won't compile. Other references to these names probably don't exist, but I still need to search the project, including any designer files. There is no behaviour to pin down. A build is enough to confirm it, along with a quick manual login to see the callback still fires.